In the session-end check for unsaved PDF edits, the local flag holding the dialog answer is named for the opposite of what it means. The dialog's "Yes" means cancel shutdown and go back to save, so the logic reads backwards and invites mistakes. The name should match its meaning, with behavior unchanged.

This method lets shutdown proceed right away when discarding is already approved or the editor is not dirty (lastEditorDirty false). In that case it sets shutdownApproved and returns true. Otherwise it shows a Yes/No warning asking whether to cancel the shutdown or logoff and return to save, with Yes as the default. The result is stored in continueShutdown, but that flag is true exactly when the user chose Yes, which means cancel. The code then does "if not continue, approve" and returns "not continue". That is correct, but it reads as if continuing shutdown blocks it. The name is simply inverted.

I will rename the flag to cancelShutdown and keep every use as it is. The comparison with DialogResult.Yes, the approval on No and the negated return all stay the same. Flipping the comparison to avoid the negations would also work, but it touches the logic for no gain. Nothing outside this method refers to the local. Tests should pin down three cases. Yes returns false and leaves shutdownApproved unset. No returns true and sets it. A clean editor returns true without prompting.